In RandomObjectSpawner, the list that tracks spawned collectibles is named as if it held enemies. A comment even has to explain that collectibles share the enemy list. That misleads anyone reading ResetMap or adding real enemy spawning later. Please have the tracking list clearly reflect what it holds. Map creation and reset behaviour must stay exactly as they are.

Right now Start creates two lists, blockObjectList and enemyObjectList, and CreateMap fills them. The only thing that ever goes into enemyObjectList is the instance spawned in CreateCollectibles from collectiblePrefab. ResetMap walks both lists and destroys every entry. The name is wrong for its contents, and the comment in CreateCollectibles admits it. The class also holds an EnemyBehavior reference, so a reader could easily think enemies are spawned and tracked here. Whether enemies really are spawned anywhere probably needs a separate look.

I'll rename the field to collectibleObjectList and update the three uses that touch it: the initialization in Start, the destroy loop in ResetMap (including its loop variable), and the Add in CreateCollectibles. I'll also replace the apologetic comment with a plain one saying the objects are tracked so ResetMap removes them. Splitting into separate enemy and collectible lists now isn't worth it, since nothing adds enemies to the list. The field is private, so no other script or inspector binding should depend on its name. Behaviour doesn't change. A reset should still destroy every spawned block and collectible, and a test could spawn a map, call the reset, and confirm that no collectibles remain.